Reversing ("estorno") a movement in the DMV movement control window only works for call extensions, meters and low-voltage segments. Notable points, medium-voltage segments, consumer units, transformers, disconnectors, regulators and reactive compensators show "Em implementação", and metering sets are not handled at all. The existing reversals also have a bug: when they fail, only one movement row is set back to included, so the child row stays marked reversed. Every movement type should reverse cleanly, restoring the item's previous situation, date and unit. A failed reversal should leave both rows included so it can be tried again.

Today the reversal routine picks a branch by table name. The call extension, eq meterage and low-voltage segment branches do real work: they update both assets and, on failure, reset the movement rows. Each of those failure branches calls Upd_Situation_Tables_Dmv twice with lbl_Ctrl_Ids_Dmv, which looks like a copy slip. The selected row is reset twice and the child row, lbl_Ctrl_Ids_Sub_Dmv, never is. So a failed reversal leaves the pair inconsistent. The notable point, medium-voltage segment, consumer unit, transformer, disconnector, regulator and compensator branches only show an "Em implementação" error, and there is no case for conjunto_medicao.

The quick fix for the three working branches is to point the second call at lbl_Ctrl_Ids_Sub_Dmv, and I do that. I also fix the comment, which should say both rows go back to include. For the missing tables, the existing code invites a copy of the inline pattern: read ids from the selected row and the child row, call the type's update twice, then build the message and roll back by hand. Doing that seven more times would copy the same bug risk seven more times. Instead I move the shared steps into a helper, Reverse_Dmv_Item, in the partial class. It takes the item name, the installed and prior situation ids, and an update delegate. A second helper, Reverse_Dmv_Message, reports the result and resets both rows on failure. The item goes in as a string, so the columns it reads are id_<item> and id_situacao_<item>. The equipment updaters take a unit id as an extra argument, so I adapt them with lambdas that capture ibl_Id_Un_Consumer.

Some edge cases matter. A kept situation of 0 has to fall back to the installed or prior situation, or the item would be written with no situation. id_tipo_eq_movimento equal to 1 means an installation alone, so the selected item is not reinstalled in that case. The selected row's dt_instalacao is used only if it is a real date. The disconnector row may name its unit in any of four columns. I take the first non-zero of seccionador, transformador, regulador and compensador reativo, and I pass the unit name without the "id_" prefix so the updater knows which unit table to relink. id_prj can be empty, so I guard it with IsNumeric and use 0 instead.

The consumer unit does not fit the item pattern. The reversal turns the unit back to the opposite of what the movement set. If the row's id_situacao_un_consumidor is turn-off, the unit goes back to turn-on, with the matching position, and the date passed is CDate(Nothing). Only when turning back on, and only if the row holds a non-zero meter or service-drop id, do I reattach those to the unit. Each later step runs only if the one before it succeeded.

Get_Id_Sub_Dmv compares Row.Cells("id_parent").Value = Id directly. Rows with no parent probably hold DBNull, which can throw or fail the compare before the real child is found. I treat a non-numeric id_parent as 0. Outside this file, the Upd_*_Situation query functions for transformer, disconnector, regulator, compensator and metering set need to exist with the (id, situation, date, installed, unit) shape. They should set the unit link and the installation or removal date. I still need to check that Upd_Un_Consumer_Situation, Upd_Un_Consumer_Eq_Meterage and the Upd_Prj_*_Active functions accept the arguments I pass.

Tests should check, for each table, that after a reversal the selected item is back at its kept situation, installation date and unit. The child item should leave the unit with its kept situation. A consumer unit that was turned off should come back on with its meter and service drop. A disconnector on a transformer should go back to the transformer. Finally, a forced failure should leave both the parent and child movement rows included.